The amplitude statistics are wrong whenever the scene is bright. The reported minimum never goes above 2000, even when every pixel is brighter than that. Negative distance values decoded from the grey frame are also not kept as negatives; they come out wrong. Separately, the ROI overlay redraw leaks GDI resources on every frame. Pens, the Graphics object, the old overlay bitmap and the save dialog are never released, so memory and handle use grow while the client runs. The minimum and the distances should be correct, and nothing should leak from frame to frame.

In the amplitude branch, min starts at 2000 and max at 0, and the loop over SharedObjects.FRAMESIZE lowers min whenever a pixel is smaller. If every amplitude is above 2000, min never moves and 2000 is reported. The fix is to start min above any possible amplitude, ushort.MaxValue, so the first pixel always sets it. I keep it an int, so nothing overflows. Another amplitude handler in the project uses the same 2000 start value for AmpMin, so it needs the same correction to keep both views consistent.

For distance, grayData / 16.0 - 2048 can be negative whenever the raw value is below 32768. Casting that double to ushort does not keep the sign, so a small negative distance comes out as a large positive value. Casting to int keeps the sign. That only compiles if Distance holds a signed type at least as wide as int, so I should confirm its declaration. I also need to check that the greyscale mapping that follows, the |x| / 8 step, still reads Distance the way its comment describes.

The overlay drawing creates a new bitmap and Graphics on every call and never releases either. In the alarm branch it builds a throwaway 10-pixel red Pen inline, and p1 is never disposed in either branch. I dispose p1 after its last use in each branch and wrap the border pen in a using block. I dispose graph_info once drawing is finished. Before assigning the new bitmap to pictureBox_Draw.Image, I keep the previous image and dispose it after the swap, so the PictureBox never holds a disposed image. A null check covers the first frame. The save routine likewise disposes its saveFileDialog once the files are written.

A test should grab pictureBox_Draw.Image, wait for a newer frame to replace it, and then check that reading Width on the old one throws ArgumentException, which shows it was released. Tests for the other fixes would pin a frame whose amplitudes are all above 2000 and check the reported minimum, and a raw grey value below 32753 and check that Distance comes out negative.